The play-analyze test opens the first results row's child rows with two raw coordinate clicks written inline. Other tests probably need the same gesture. It should exist once, as a named step that reads as what the user does, so it is not copied and drifts.

Right now the helper in PlayAnalyzeTests takes the first cell's bounds from ResultsDataGrid. It clicks three pixels left of that cell, at mid-height, which hits the "+" in the row header. It then clicks 20 pixels in and 8 below the row's bottom to hit the relation link that appears. After that it reuses the Row variable for cell (0, 2) and clicks there. Those magic offsets are only meaningful together. Because they sit inline, any other test that wants child rows would probably have to copy them.

I'll move the two clicks into ProgramForm, next to ClickGrid, as a sub that takes any DataGrid. I'll give it a doc comment that says what the offsets target. The test then calls it and declares Row freshly for cell (0, 2), and its behaviour stays exactly the same. I'm not waiting inside the new sub, because ClickGrid presumably already handles the waiting. The test should still land on the same child row and column click as before.